The inclination sensor screen does not work as it should. When the sensor is measured, switched on and levelled, the screen does not show "normal mode / levelled". Closing after a levelled result does not record the adjustment as done. Opening the screen does not start reading the sensor's state, so nothing updates while it is open. When the service reports a failed step or a failed adjustment, the screen stays as it was. The screen should show the sensor's real state live, including failures, so that operators can trust it.

The screen switches on InclinometerState, and its close logic checks InclinometerState.Level to decide whether a -2/-1 result becomes 7. The case comment shows it means state 1, the sensor measured, on and not raised. In the shared enum, though, Level is a later adjustment step, and state 1 is Normal_Levelled. The screen's other names (NotMeasured, Balance, Input and the rest) are numbered after Error_Adjust, so they never match anything the service reports. I change both the close check and the switch case to Normal_Levelled. In the enum file I turn those extra names into aliases of the states 0–14 they stand for. I keep Level meaning the step, because BalanceFinished now aliases it. Renaming it would shift that step. Aliases bring a risk: two case labels that now share a value will not compile, so I need to go through the switch for that.

The screen never starts its service. On load it only initialises and hides the light. I start InclinationSensorAdjustment through LarsApplication.Instance.StartService and call Execute once, because the service's first Execute begins polling. Its events then reach the handler. The service reports failed steps and failed adjustments as ActivityEventState.Failed, which the handler ignores today. I let Failed fall through to the same branch as Finished, so the display refreshes.

The activity enum needs Initial and Replied to match the service's values. Otherwise the screen's waits compare against unrelated members.

Tests should check these cases: state 1 shows the normal-mode/levelled captions; a -2/-1 result that ends in Normal_Levelled or FinishedSuccessfully becomes 7 on Ok and -11 on Cancel; a Failed event redraws the screen; opening the screen starts polling.